When a disposal ticket import hits a ticket number that was matched to an existing record, every later ticket in the same import is saved as an update instead of an insert. New tickets that follow are therefore lost or wrongly merged. Separately, the import crashes when the matching call has no route or sequence value. Update-vs-insert should be decided per ticket number, and calls missing a route or sequence should import with 0.

In the import loop, `bFleetmind` is set to true in the branch where a ticket already exists. The comment there even admits that this turns every later save in the import into an UPDATE, because nothing clears the flag. Earlier in the loop, the code already checks `strOldTicket` against `XM02_NUMB`. When the number differs it clears `bAllOld`, so that is the natural spot to clear `bFleetmind` too. Then the flag holds only for saves of the current ticket number. I'll also update the comment so it says this. I'm resetting at the change of ticket number, not after each save, because several rows can share one ticket number. Those rows should probably all keep the update behaviour once the existing record is found.

In the call-lookup code, `nRoute` and `dCALL` come from direct casts of `ROUT` and `SEQU`. A DBNull in either column throws an invalid cast. I'll guard both the same way `WONU` is already guarded, falling back to 0 and 0.00M. `RDATE` still has no null check, and the comment should keep saying so. Tests should cover three cases. First, an import where an existing ticket is followed by a new ticket number, and the second one is inserted. Second, several rows of one existing ticket, which all update. Third, a matched call with null `ROUT`/`SEQU`, which yields route 0 and sequence 0 with `bTicketOK` still true.